When a page handles the schedule info's ActiveDayChanged event on the server, the client events wrongly flag ActivityAdding as the one that posts back. Changing the active day in the browser therefore never reaches the server handler, while adding an activity posts back for no reason. The auto-postback flag should follow ActiveDayChanged, and the rendering test should check that.

Right now IsAutoPostBack returns true only when the index is IndexesToValues.ActivityAdding and the owning WebScheduleInfo reports ActiveDayEventsRegistered(). That pairs the wrong client event with the condition. The condition is about active day events, yet the event it enables for postback is ActivityAdding. So the rendered client event array marks ActivityAdding with true whenever a server ActiveDayChanged handler is attached. The fix is to compare the index against IndexesToValues.ActiveDayChanged and leave the registration check and the false default as they are. I am not adding separate postback logic for ActivityAdding. Nothing suggests it needs a server round trip, and the doc comment only promises one postback-capable event.

The rendering test currently sets ClientEvents.ActivityAdding = "adding" and expects the ActivityAdding entry to come out flagged true. It needs to set ClientEvents.ActiveDayChanged = "dayChanged" instead, keeping the empty server ActiveDayChanged handler. It should assert that the ActiveDayChanged entry renders with "dayChanged" and true, and that the ActivityAdding entry right after it renders empty and false. That second check catches a regression where both entries post back. Given the expected output, the serialized order probably places ActiveDayChanged just before ActivityAdding.